The account search dialogs in this form offer too narrow a list. The plain account lookup and the "Cuentas Contables" lookup in the grid show only major (Mayor) accounts, whether or not projects are enabled. Users cannot find or pick other active accounts of the company. The same restriction appears in the account searches of other forms. The searches should list every active account of the company so that users can pick any of them.

Today each account search here calls clsCuentas.BusquedaCuentas with GIdEmpresa, clsInfoCuentas.TiposCuenta.Mayor and Estados.Activa, then hands the resulting DataSet to frmBusqueda. This holds for the standalone lookup. It also holds for both branches of the grid lookup: when HabilitarProyectos is on, the search covers the whole company. When it is off, the overload also gets cboCentroCosto.Value.ToString(), which narrows it to the chosen cost center. The type filter is what hides everything that is not a major account.

The fix is to pass TiposCuenta.Todas in these three calls. The state filter stays Activa, and the cost center argument is kept in the non-project branch. I'm not adding a new filter mode, because Todas already exists as a value in the enum. The other forms are changing their Detalle and CodigoAsignable searches to Todas in the same way. Some of those forms then narrow further through oBusqueda.TipoCuenta, and this form does not set TipoCuenta here. Code that consumes the selected row may assume a major account, so it probably still needs a look. A test should confirm that active non-Mayor accounts appear in both the project and non-project searches. It should also confirm that inactive accounts stay excluded and that the cost center restriction still applies when projects are off.